In the code that chooses a microbuild to hand out, the local variable `nunlocked` is hard to read. It holds the number of unlocked microbuilds, but the name hides that. Give it a clear name so the chance calculation and its comment are easy to follow. Behaviour must not change.

The method collects every microbuild id from `LegoModelProxy`. It removes the ids the player has unlocked, which leaves the ones still unavailable. It then computes `nunlocked` as the total count minus the unavailable count. That number feeds `chanceToGetLocked = 0.7f / Math.Max(1, nunlocked - 3)`, and the comment above it describes the formula with that figure. The name `nunlocked` is cramped and could be misread as "not unlocked". That would invert the meaning of the formula, so I'm renaming it to `unlockedCount`.

It is a local used only in these two statements, so nothing else in the file or project needs touching. The arithmetic stays the same, and so do the `Math.Max` floor, the comment and the random-roll condition. This is a pure rename, so there's no new behaviour to test. Any existing tests of how often locked microbuilds are given should still pass unchanged.